The client bill completion events on the report-data service client (ExportClientBillRptCompleted, GetClientBillDatFilesCompleted, GetClientBillDatDownloadCompleted, getClientBillExportListCompleted, GetClientBillEntireBillRptCompleted, GetClientBillDosReportCompleted) are each written out as long hand-made add/remove blocks over backing fields with unclear names, adqa through adqf. Comments even warn that these fields must not be renamed out of order. The code is hard to read and easy to break. I want these events declared in the ordinary, compact way, with the same names, types and subscription behaviour, so screens that use them need no changes.

Right now each of the six client bill events on MyServiceClient has its own add and remove accessor. Every accessor reads a private delegate field (adqa for the export report, adqb for the data file list, up to adqf for the text-mode report). It builds a new invocation list with Delegate.Combine or Delegate.Remove and publishes it with Interlocked.CompareExchange, looping until no other thread has changed the field in between. That is a lock-free subscribe and unsubscribe. Each block is about twenty lines and differs from the others only in the args type and the field name, so a copy-paste slip, such as the wrong field in one branch, would be easy to miss.

I want each of them to be a field-like event declared on one line. The C# compiler already generates accessors for a field-like event that do the same thing: a compare-exchange loop over a compiler-generated backing field, with Combine on add and Remove on remove. So thread-safe subscription stays as it is, and so does the behaviour when the same handler is added twice and runs twice. Nothing I write by hand improves on that. The sibling proxies (the master proxy's commodity and stamp events, the main report proxy's margin events, and the other part of this same partial class that holds GetDosCTCLTerminalCompleted) are getting the same treatment, so those events across the generated clients end up with one consistent shape.

The main catch is the backing fields. Once the events are field-like, the adqa to adqf fields are no longer tied to anything. The code that raises these events, probably the OnXxxCompleted callbacks further down the partial class, almost certainly reads those fields, for example checking adqa for null and invoking it. If I leave that code alone it compiles and does nothing: handlers attach to the new compiler field and never fire. So I have to find every read of adqa through adqf and point it at the event name. From inside the declaring class the event name works as the delegate field. Then I delete the old field declarations so nothing can quietly use them again. The warning in the old comment about renaming the fields out of order no longer applies once they are gone. Reflection or anything else outside this class that might touch those fields by name still needs a look.

I am keeping the public surface exactly as it is. That includes the lowercase getClientBillExportListCompleted, odd as it is, because screens subscribe to it by name. The args types and the EventHandler<T> signature stay the same as well.

The removed comments said that a screen left subscribed stays reachable for as long as the client lives. That is still true with field-like events. Callers need to unsubscribe on close, same as before. I am not adding anything to address it.

A test should subscribe a handler to each of the six events and drive a completion through the normal async path, then check that the handler runs once with the expected args type. After unsubscribing, another completion should not reach it. A handler added twice should run twice. A concurrency check, with many threads adding and removing distinct handlers at once, should end with the right invocation list. The test that matters most is that raising still reaches subscribers, because a stale reference to an old backing field is the only way this rewrite could break behaviour silently.